The orientation-angle handling in this shape class uses two different 2π constants, MathSG.DPIx2 and PIx2, even inside a single expression. As a result, the old and new marker angles are not wrapped in quite the same way. All wrapping in the crossing check and in rotation should use one constant, so both angles and mOrientationAngle are normalized identically and the crossing decision stays symmetric.

The crossing check gets the old and new marker angles from MathSG.CalculateAngle and subtracts mOrientationAngle. It adds 2π and takes the remainder, then maps each angle into (-π, π] around the orientation, so a sign change means the marker crossed it. A jump of π or more counts as passing the opposite side, and nothing rotates. The rotation path also wraps mOrientationAngle with 2π after adding the angle. The oldAngle mapping ends with % PIx2, while the newAngle mapping and every other wrap use MathSG.DPIx2. If the two constants differ at all, even in precision, an angle near the 0/2π boundary can land slightly differently for old and new. That could flip a sign or shift the measured jump, and it hides intent either way.

I'm standardizing on PIx2 because this file already refers to it, so the class no longer depends on MathSG for this constant. I'll still check whether MathSG.DPIx2 is used elsewhere and whether the two values really match. The leading + 2π matters because C#'s % keeps the sign of the dividend, and that guard stays as it is.

A test should move a marker across the orientation from each side and check that a rotation is detected. A jump across the opposite side should produce no rotation. Orientations near zero and near 2π should give the same results.